The Outlook mail code still refers to old enum member names: SmtOle, SmtEmbeddedMessage and SmtOleFileLink for the attachment method, and MSG_MIME for the file category. The shared enums across the mail, archive and metadata code are being moved to a consistent set of member names, and this file has to keep compiling and behaving the same afterward. OLE attachments, embedded messages and by-reference file links must still be recognised as before. Loose-versus-container email must still get the MIME or Outlook message file type as it does today.

This file branches on an attachment's method in several places. OLE attachments return their OleAttachment data and may take their name from the OLE header. An embedded message is named from its subject, and IsEmbeddedMessage checks for it. For linked attachments, the hashing loop hashes the file behind the link, and IsMissingLinkedAttachment only checks linked attachments. Near the end, when a document is not loose email, its FileType is chosen by comparing FileCat against a category: a match gives InternetMessageMime, anything else gives MsOutlookMessage. All of these use member names that the shared enums are dropping, so the file will no longer build.

The fix is a straight rename, with no change in logic. SmtOle becomes OleStorage, SmtEmbeddedMessage becomes EmbeddedMessage, and SmtOleFileLink becomes ByReference. The category compared in the file-type decision becomes FileCategory.MailFileMime. Sibling Outlook classes are making the same file-type decision, and in them the category compared for MIME is also being moved to MailFileMime. Matching that keeps all of them consistent. I should not add aliases or keep the old members in the enums. That would leave two spellings for the same meaning, and the point is to have one.

The one real risk is meaning rather than syntax. Each new name must map to the same underlying value or concept as the old one. ByReference has to mean the same thing as the old file-link value. Otherwise the hashing loop could start hashing the wrong attachments, or start skipping some, and the missing-link check would return the wrong answer. The same goes for MailFileMime, which has to cover exactly the categories the old MSG_MIME check matched. I still need to check where the enums are defined to confirm this.

Other files change alongside this one, including the attachment extraction code, the store expanders, and the metadata property flags. Any remaining references elsewhere probably need the same treatment. Tests should pin down four things. OLE, embedded-message and by-reference attachments are each classified as before. A missing linked file is still detected as missing. A MIME-category container document still gets InternetMessageMime. Any other non-loose category still gets MsOutlookMessage.